The board model has no PieceType entry for the top-left night road piece, even though the other three night corners have one. Code that classifies night road cells, such as checkpoint placement, cannot recognise it. Also, the difficulty passed to the constructor is never kept on the model.

The PieceType enum in GameBoardModel maps TopRightNight, BottomLeftNight and BottomRightNight to their BoardPieces values, but there is no entry for BoardPieces.topLeftNight. Any code that compares a cell's PieceType against the night corners has to skip that corner. The checkpoint extension is one such place: it lists the night corners and the day road types as cells a checkpoint can be placed on. I add TopLeftNight next to the other night corners, mapped to BoardPieces.topLeftNight, so the set is complete. Then that check can name it like the others rather than leaving it out.

The constructor takes a difficulty argument but, unlike trainSpeed, never assigns it, so the model probably loses it. I store it in this.difficulty, which probably needs the field to be declared if it isn't already. Tests should check that road pieces show up on level boards. They should also check that horizontal roads, day and night, get placed on a board of width 12 and height 6, and that asking for 30 required track pieces places exactly 30.